The length setting item no longer builds. It refers to the unit enum's members by names the enum probably doesn't define: `Millimeters` for the stored unit and `Pixels` for the change tolerance. The enum appears to use short lowercase names such as `mm` and `pixels`. Sibling setting items and the size-policy and preset code have the same mismatch.

This file should use the enum's actual member names so it compiles. Its behaviour must not change. Values are still stored in millimetres and shown in the user's current unit, and differences smaller than half a pixel still count as unchanged.

This class wraps a double setting whose raw value lives in `m_var` in millimetres. Every public accessor converts through `galretiaUnits`. `Value`, `Default`, `Min`, `Max` and `Increment` convert from millimetres to the current unit with `ConvertToCurrent`. `SetDefault`, `SetRange`, the `Value` setter and both `AddValueToHistory` overloads convert incoming current-unit values back to millimetres with `ConvertFromCurrent` before storing them or recording a `genericParamSettingsCmd`. The comparison routine treats two values as equal when they differ by less than half a pixel, with that half pixel converted into the current unit.

All of these calls name the source unit as `unitType.Millimeters` or `unitType.Pixels`. Those identifiers don't match the unit enum's members, which seem to be `mm` and `pixels`. So the file fails to compile, and the other code that touches the enum fails the same way. The problem is only the spelling of the references. The conversion logic itself is sound.

The fix is to point each reference at the existing member with the same meaning. `Millimeters` becomes `mm`, and `Pixels` becomes `pixels`. I could instead add aliases to the enum or reintroduce the old names. That would leave two spellings for the same unit, and the rest of the codebase is moving to the short names. I prefer to keep one vocabulary. The mapping has to preserve meaning exactly. The stored unit must stay millimetres in every direction, both to and from current units, or persisted settings and undo history would be read in the wrong scale. The tolerance must stay a pixel-based quantity and must not become millimetres by accident. `SetRange` converts min, max and increment separately, so all three arguments need the same treatment. `SetRawDefault` and `SetRawRange` pass raw values straight through and need no change.

Other places in the project need the same cleanup, and they deserve a look rather than a blind search and replace. The sibling setting item has a similar structure, with the same conversions but no range accessors. The size-policy code uses its own unit spelling and also refers to `SizeMethodType` members by old names. The preset loading code has a check with a `10000` threshold whose unit member needs its meaning confirmed, not just a new name. I also want to confirm that no other file still refers to the old unit names, so the whole solution builds.

A test should pin down three things. First, a value set through `Value` reads back unchanged in both millimetre and inch current-unit modes. Second, the raw stored value equals the millimetre equivalent. Third, `Default`, `Min`, `Max` and `Increment` report converted values that match what was passed to `SetDefault` and `SetRange`. For the comparison, values differing by just under half a pixel in the current unit should report no change, and values differing by more should not. History entries added through either `AddValueToHistory` overload should carry the millimetre value.